The Clear helper in the challenge achievement tests shoots the cue ball in whatever direction it happens to face. From its launch spot that shot can go straight into a nearby pocket, so tests built on a clean clear, or on a deliberate foul, can behave unpredictably. The shot should always head toward the middle of the table.

Right now Clear gathers the balls (every object ball, plus the cue ball when foul is set), launches a CueBall with Launch.One, calls Shoot, and then gives each gathered ball a forward velocity so the scoring runs them into pockets. The shot direction is never set, so it depends on the cue ball's default aim. If that aim points at a near pocket, the cue ball can drop on its own. A non-foul clear then turns into a foul, and the test checks the wrong outcome.

I'll aim before shooting, at the negation of the cue ball's position. That points from the cue ball through the origin, which I assume is the table centre. I'm not hard-coding a fixed direction because the launch spot could vary. If the cue ball ever sits at the origin, the aim vector is zero, and I still need to check how Launch.Aim handles that. I'll also update the comment. A test should confirm that Clear(false) counts as a clean clear and Clear(true) still fouls.